The dashboard's cash, bank, debtor and creditor figures do not move when sales, purchases, receipts or payments are saved. Saving these documents never updates the account balances, so the dashboard shows stale totals. Saving or editing any of these documents should keep the party, cash/bank, income/expense and GST balances current, so the dashboard matches the books without manual correction.

The invoice save path already reverses stock when a saved document is edited. It does this by loading the old lines and calling MoveStock with the opposite StockSign. It never touches financial_accounts.balance, though. The receipt and payment controls write their voucher rows and stop there. The dashboard probably reads its Cash, bank, debtor and Creditor figures from those running balances, so they stay wherever they started. I could compute the figures from the ledger on each load, but the dashboard probably relies on the stored balances. Posting at save time also keeps every balance consistent for anything else that reads them.

So I'm adding a PostToAccount helper on models, with overloads that take an id or a name. Each document kind declares a PartySign and a SystemAccount, and orders use 0 so they post nothing. Posting charges the party with the net total, the system account with the taxable value and "GST Payable Account" with the tax. Edits call the post with sign -1 on the old document before replacing it, the same way stock is undone. Receipts and payments undo their old voucher too, and now run inside a transaction.

The test is a small set of books: a 5% rice sale of 525, an 18% oil purchase of 236, and a cash receipt of 400. It should pin down cash at 400.00, bank at 0.00, debtor at 125.00 and creditor at 236.00. It should also check that the last purchase shows 236.00 and that rice, with its reorder level set at 95, is the single low-stock product.